The trail particle emitter has leftover local names that obscure what it does. In the emit path there are `_NextParticle`, `_NextParticleWithValue` and `_Cannon`, and the update loop has `_Col`. These are underscore-prefixed, and one is a pointless copy of another. Please give these locals clear, descriptive names and drop the redundant copies. The goal is that the emitter reads plainly. Particle behaviour must not change in any way, since this is a readability cleanup alongside similar renames elsewhere in the engine.

Today the emit method stores the result of `NextParticleIndex()` in `_NextParticle` and checks it against -1. It then copies that value into `_NextParticleWithValue` and copies `myPosition` into `_Cannon` before filling in the particle's position, angle, life, speed and colour. Neither copy does anything. Both are plain aliases, so they only make the reader track three names for two values. The "cannon" name is unclear for a trail emitter whose particles have speed 0 and simply sit where they were emitted. In the update loop, `_Col` holds the particle's colour so that it can be rebuilt with an alpha of `255.0f * Life`.

I'll fold everything into a single `particleIndex` and assign `myPosition` directly. I'll rename `_Col` to `particleColour`. I could have kept the alias variables and just renamed them, but they serve no purpose. `myPosition` is a `Vector2` value, so reading it directly behaves the same as copying it into a local first. The -1 guard, the `myEmitTimeOut` early return, the random angle, and the alpha and scale calculations all stay exactly as they are. This is a pure rename, so existing tests of emission and fading should pass unchanged. If a test is worth adding, it should pin down that an emitted particle sits at the emitter's position with life 1 and speed 0.